The test comments in EconomyTests start with "Job 3:", "Job 4:" and "Job 5:". These numbers are leftover labels that mean nothing to a reader of the suite, and other test files number their own jobs separately. The comments should describe each test's behaviour without the job prefixes.

In EconomyTests, three comments above the tests start with a job number: the diamond-purchase popups test, the diamond shop test and the sunk-boat rescue test. Nothing in the code uses these numbers. The other test files number their own sections separately. IslandTests has "Job 8" twice, and AnalyticsBoardsTests has a "job 1" that repeats AdminTasksTests' "job 1". So the numbers group nothing and point a reader at a plan they cannot see. The rest of each sentence already says what the test checks.

I am dropping only the "Job N:" prefix and capitalising the first word that follows. The rest of every sentence stays the same, including the second lines of the multi-line comments. I could renumber the jobs consistently across files instead, but the numbers carry no information, so removing them is simpler and they cannot go out of step later. The other test files get the same treatment, both the "// ---- job N: ... ----" section headers and the "Job N:" comments. Only comments change, so no test behaviour moves and no new test is needed. It is worth a quick search afterwards for any remaining "job" prefixes.